Sync status summaries only report one combined status. In the UI we can't tell whether an item or a group of items is busy uploading, busy downloading, or has failed in one direction while the other is fine. The aggregator likewise reports a single active count. Each summary should report its upload and download status separately, alongside the overall status, which keeps the same priority rules as before. The aggregator should report separate active counts for uploads and downloads as well as a total, so screens can show accurate progress and errors per direction.

Today `SyncStatusSummary` holds a single `_syncStatus`. Subclasses refresh it by passing a `Func<SyncStatus>` to `CalculateAndUpdateSyncStatus`, which runs the calculator under `Lock`, stores the result through `UpdateSyncStatusUnsafe`, and informs listeners if it changed. The priority order (Syncing, Pending, Error, Synced) lives only in `SyncStatusAggregator`, as `s_syncStatusAggregationOrder`. The aggregator combines children by keeping per-status counts in `_statusCounts` and a single `_activeCount`. Upload and download information is merged before anything reaches the base class, so it can't be recovered further up.

I plan to make the base class own both directions. It will keep an upload status and a download status, both starting at Synced like the overall one. Subclasses will have to provide two abstract calculators, one per direction, and the parameterless `CalculateAndUpdateSyncStatus` will call them. I'm dropping the `Func` parameter instead of passing two delegates. With abstract methods, every summary must answer both questions, and the aggregator can reuse the same path. The aggregation order moves into the base class behind a virtual method, so the overall status is computed the same way everywhere: the first status in the order that either direction has, or Synced if none match. That keeps the old meaning, so Syncing still outranks Error. An item uploading while its download has failed therefore reads as Syncing overall, while the download status still shows Error.

I'm also splitting out an Unsafe variant that assumes the caller already holds `Lock`, because the aggregator recomputes inside its own locked section and raises its events afterwards. Change detection has to cover all three values, not just the overall one. If the upload status moves from Syncing to Pending while a download is also Syncing, the overall status doesn't change, but listeners still need to hear about it. So the method returns true if any of the three changed.

In the aggregator, the per-status counting probably goes away. Each child's info record will store both directional statuses from the item, and the aggregator's upload and download calculators will derive their results from those records. `ActiveCount` becomes upload, download and total counts. What counts as "active" probably means not Synced, but I need to check that against the existing behaviour before settling it. Every other subclass of `SyncStatusSummary` and every caller of the old `Func` overload must move to the two calculators. Consumers of `ActiveCount` also need updating, and I still need to look through those in the rest of the project.

Edge cases: an aggregator with no children has to report Synced in both directions. Removing an item must leave its statuses out of the next calculation. An item tracked twice should stay counted until it has been untracked twice, which the existing `ReferenceCount` handling should keep. A subclass that overrides the order must get that order for the overall status.

The tests should build a small summary subclass whose two statuses can be set directly. One test should check that upload Syncing plus download Error gives the directional values and Syncing overall, and check the upload, download and total counts. It should then verify that a change in one direction propagates, that untracking plus settling returns Synced with a total of zero, and how many times `ActiveCountChanged` fires. A second test should cover the double track and untrack case.